Objects tied to a prophecy card, such as the Exterminator trophy, disappear as soon as the card is merely discovered or fulfilled, before the player claims it from the prophet. They should stay visible until the card is actually claimed and completed, so the world reflects what the player has earned and claimed.

Right now S_ProphecyCardDestroy's Check tests S_AccountManager.IsProphecyCardDiscovered(cardID), inverts the result when isCompleted is false, and acts when the result is valid. Objects with disableOnly also listen to S_PropheciesManager.OnProphecyFulfilled so they re-check later. So the object reacts at fulfilment or discovery, not at claim time. The test flow shows the gap: after "killall", GetProphecyFulfilled(Exterminator) is true but the card is not yet completed. I want the trophy to stay active there and to be hidden only after Claim(), once IsProphecyCardCompleted returns true.

The fix is to test IsProphecyCardCompleted and to listen to S_AccountManager.OnProphecyClaimed. That event probably fires exactly when completion changes, which OnProphecyFulfilled does not. The listener must be removed in OnDestroy from the same event. Check ignores its card argument and re-reads its own cardID, so a claim of an unrelated card is harmless. I should still confirm that OnProphecyClaimed passes a ProphecyCardType. The summary comment should say "completed". The test should find the single S_ProphecyCardDestroy and assert it is still active after fulfilment and inactive after Claim().